In this file, the flag that decides whether the gunship drifts downward is called isJetChangingElevation. That name means the opposite of what the flag holds. It is true when no Up or Down input arrived this frame. The name misleads anyone reading the drift logic and should say what the flag really tracks.

The update loop sets isJetChangingElevation to true first. It clears the flag only when the left thumbstick or the arrow keys move the gunship up or down by 3 pixels. While Position.Y is at most 580, a true flag makes the ship sink 0.2 pixels per frame. So the flag is true exactly when the jet is not changing elevation, and the name is inverted. I want a name that states the condition directly, and noVerticalInput reads naturally in the drift check. Flipping the boolean's meaning would fix the name too, but it would force me to invert all three assignments and the condition, which adds risk for no gain. A rename keeps the behaviour identical.

The other screens use the same pattern under different names: dontIgnore, decelerate, positionUpdate and update. I rename those to noVerticalInput as well, including the second player's reuse of the variable. The files I haven't opened probably follow the same pattern and still need a look. Since nothing changes at runtime, a test would only need to pin down the existing drift: the ship sinks only when it has no vertical input and is at or above Y 580.